The local names in the template post-processing loop are misleading. The template's key is held in a variable called `templateContent`, and the template's value is held in one called `temp`. Readers take the first for the body of the template, when it is only its name, and that also makes the log messages and `PureJSONEntries` harder to follow. Names that match what each variable holds are wanted, with no change in behaviour.

In the loop over `json`, each entry's key goes into `templateContent` and its value into `temp`. The code then looks up "_source" on `temp`. If that token is missing, or its value is null or empty, the template is recorded in `PureJSONEntries` using `templateContent` and skipped. `templateContent` also appears in the error logged when one of the sources is null or empty. The comment right above already says the key names the template, so `templateContent` contradicts it, and `temp` says nothing about what it holds. I'm renaming them to `templateName` and `templateValue`. This is purely a rename: the same key still goes to `PureJSONEntries` and the log text, and the same value is still searched for "_source". A related pass renames misleading names elsewhere too, such as `col`/`row` in the CSV reader and `enemies` in a values helper, so the codebase reads the same way throughout.

I need to catch every use of the two locals inside the loop body: the three abort branches, the `SelectToken` call and the log concatenation. Any later use outside the lines I'm looking at still needs a look, because a missed one won't compile. Nothing outside the method sees these locals. Existing tests should pass unchanged. A useful check is that a template with no "_source" still shows up in `PureJSONEntries` by its key.